In this legacy shape code, the local flag that tracks whether the active challenge is "Fancy shapes" is named `challenge4`. The name says nothing about what it checks, so readers have to read its definition to follow the highlight logic. Give it a descriptive name, with no change in behaviour.

The method computes a boolean from `ChallengeManager.Instance.activeChallenge` being non-null and its `title` equalling "Fancy shapes". The name `challenge4` hides that meaning. It probably refers to a position in some challenge ordering, and nothing nearby states that ordering. The flag is used in two places: once to apply the outline-only highlight when `viewShape.highlight` is null, and again further down, after the on-see object is instantiated, to call `viewShape.RemoveHighlight()`. Someone reading the later use cannot tell why the highlight is removed without scrolling back up.

I'm only renaming the local to `isFancyShapesChallenge` and updating both uses. The title-string comparison stays as it is, and so does the comment warning that renaming the challenge disables the highlight. Swapping that comparison for an id or a flag on the challenge would change behaviour and reach into other code, which is beyond this rename. The variable is method-local, so nothing else in the project references it. Behaviour should stay the same, so existing tests are enough and no new test is needed.